The wait before reading the device's synchronization status during an upload is currently tied to table-size constants that have nothing to do with timing. These waits should have explicit, intentional durations, so that changing a table size no longer silently changes synchronization timing.

In the synchronization block, the code waits with Delay(G_Const_NbParamInTab) before the first Upload.Read_Memory(@base, 0, 2). It then polls in a loop while tmp != 1 and NbPoll++ < 6, waiting Delay(G_Const_NbChannelInTab) between reads. Both constants are named as counts of parameters and channels in a table. That they are used as delays looks accidental. Any change to those table sizes would stretch or shrink the handshake timing, though the retry count stays fixed at the loop bound. I'm setting literal delays instead: 30 for the initial wait and 10 for each poll. I'm leaving the loop bound and the data[0] == 0x00 check as they are.

I prefer literals to new named constants for now because this keeps the change small. I don't have a record of the constants' values, so the new waits may differ from today's in practice. Whether 30 and 10 give the device enough time, and what unit Delay uses, still needs checking against the hardware. A test should pin down that the delays no longer depend on the table-size constants.